Descriptors cannot learn that another descriptor has changed. A reference does not tell anyone when its target is deleted, so values derived from it go stale. Descriptors that depend on others need to hear about every change, including a deleted target, without this being reported as a property change of the owner.

Today the base descriptor's NotifyChanged only calls Owner?.NotifyPropertyChanged(this). That reaches whoever listens on the owner element, not other descriptors. When a reference target is deleted, IReferenceDescriptor.TargetDeleted only calls reference?.TargetDeleted(). So nothing downstream learns of it. Rules such as read-only or derived values, or checks that look at sibling or referenced values, need a direct signal they can subscribe to.

I'll add an internal Changed event (an Action) on the base descriptor and raise it at the end of NotifyChanged. I'll also add a protected NotifyDependents that only raises Changed. TargetDeleted in the reference descriptor will call it, because a deleted target should not fire a property-changed notification on the owner. Keeping the event internal keeps it out of the public API. Tests should check two things: a subscriber hears normal sets, and it also hears the deletion of a referenced target. Whether the owner's property notification stays silent on deletion still needs a look.